The sick-child counting-mode enum holds ten extra numbered members beside the four real modes. Code in several places, including the history lookup in the absence check, tests against those extras. The enum should shrink to the four modes, and every such check should use one of them.

The absence check today fetches employee history only for an absence in an earlier calendar year, and only when the employee's SickChildCountedInHours equals ARSSKIFTE. That member is one of the extra numbered values (4 and up) on SickChildCountedInHoursEnum, beside the four real modes Unspecified, CountedIndays, CountedInHours and Calculated. The enum is being cut back to those four, so ARSSKIFTE goes away and this check has to name a real mode. The comment describes the allowance as settled at the turn of the year, which probably fits Calculated. The ProgramRunnerService history job now also branches on Calculated, so I map this check to Calculated and fix the comment to match.

The same mapping has to happen wherever the removed names appear. FraFirma and Employeegroup become Unspecified, Employee becomes CountedInHours, DaysOnEmployee becomes CountedIndays, and the rest become Calculated. After that, any stored value of 4 or more no longer matches a named mode, and that still needs a look. A test should check that history is fetched for a previous-year absence under Calculated, and is skipped for the current year and for the other three modes.